The generated wrapper methods in the SoundPlayer binding fill their native argument arrays with hand-rolled pointer arithmetic. Each slot write casts the stackalloc'd buffer to an unsigned integer, adds a checked product of index and pointer size, and casts back. This is hard to read and hard to check against the native signature. A wrong index or size would not stand out. The slot contents and order should stay exactly as they are, and each write should read plainly as "slot N of the argument array". Related bindings in the same project get the same cleanup.

Every wrapper in SoundPlayer that calls into the native runtime builds a small argument array with stackalloc void*[n]. It then stores each argument through an expression of the form *(nint*)((nuint)ptr + checked((nuint)k * (nuint)sizeof(nint))). The buffer is passed to il2cpp_runtime_invoke along with the method info pointer and an exception out-parameter. After the call, RaiseExceptionIfNecessary rethrows anything native reported. Most methods use one slot. The serialization constructor and the private virtual taking SerializationInfo and StreamingContext use two.

The arithmetic is correct. Slot k lives at byte offset k * sizeof(nint), which is exactly what indexing a nint* gives. The trouble is that the intent is buried. A reader has to parse casts and a checked multiply to confirm the index. The checked wrapper also suggests overflow is a real risk, when the indices are tiny constants. The other bindings changing alongside this one use their own variants. One uses ulong arithmetic, one multiplies by sizeof(IntPtr) and then divides again, and one mixes ulong and nuint. So the form varies across files while the meaning does not.

I plan to cast the buffer once to nint* and index it: ((nint*)ptr)[0], ((nint*)ptr)[1]. I'm keeping the buffer declared as void** because il2cpp_runtime_invoke takes it in that form. Retyping the stackalloc as nint* would then need a cast at the call site instead. I could also add a helper that writes a slot, but that adds a name for something the language already expresses directly. Indexing produces the same address computation, so the memory layout handed to the runtime is unchanged.

The cases to watch are the two-slot methods. The constructor and the private virtual method must keep the SerializationInfo reference in slot 0 and the unboxed StreamingContext pointer in slot 1. The comments already stress that ordering. The values written stay the same calls as before: Il2CppObjectBaseToPtr, ManagedStringToIl2Cpp, and il2cpp_object_unbox on Il2CppObjectBaseToPtrNotNull(context). Only the addressing expression changes. I'll leave the existing comments, the virtual-method lookups through il2cpp_object_get_virtual_method, and the exception handling untouched. The dropped checked multiply could never fire with constant 0 and 1 on any pointer size, so no behaviour depends on it.

The other bindings should get the same treatment in their own idiom. Where the buffer is already IntPtr*, plain param[0] works. Where it is void*, it needs a cast to IntPtr* before indexing. Those files use arrays of one, two and three slots, some with their order documented in comments. I need to make sure each index keeps its argument in the same position. There are probably more generated files with the same pattern, and they should still get a look so the style ends up consistent.

A test should pin down that arguments still arrive in the right slots. Calling the String overload and the SoundLocation setter should round-trip the location through the native getter. For the two-argument methods, a call should reach native code with the info and context in the right positions rather than swapped. Beyond that, a byte-level check that ((nint*)ptr)[k] and the old offset expression address the same location would confirm the rewrite on both 32- and 64-bit builds.